The plugin base class in AsteriskCallManagerPluginAPI names its backing event and protected invoke helper with "CallId" rather than "CallerId". This is inconsistent with the public OnCallerIdFound event and with CallerIdFoundEventHandler/CallerIdFoundEventArgs. Plugin authors should see consistent "CallerId" naming when raising the event.

Right now the base class keeps a private event field called CallIdFound. The public OnCallerIdFound event forwards its add and remove accessors to that field. Derived plugins raise it through a protected method, InvokeCallIdFound, which null-checks and invokes the field. Everything else on this path says "CallerId", including the handler delegate, the args type and the public event, so the "CallId" spelling is just an inconsistency. It also suggests a different concept, a call identifier. Behaviour is fine. I'm renaming the field to CallerIdFound and the helper to InvokeCallerIdFound and keeping the logic exactly as it is.

The private field rename stays inside this class. The protected method is different, because it is part of the surface that derived plugins compile against. Every plugin that calls InvokeCallIdFound has to be updated in the same change, and those call sites are probably in the other plugin projects. I could keep an obsolete forwarding overload under the old name, but the plugins build alongside the API. A clean rename is simpler, and the compiler will flag any caller I miss. A test should check that subscribing through OnCallerIdFound and calling InvokeCallerIdFound delivers the same args with the plugin as sender. It should also check that invoking with no subscribers does nothing.